The test harness can only start a run by going through the title menu straight into New Game, so nothing can exercise what the title menu offers besides that. I need to start a run parked at the title menu so tests can press other entries, such as Dress Up.

Today GameRun.NewGame does everything in one go. It registers the start chain, creates the preroll, runs until the MainMenu scene is loaded and MenuManager.Instance exists, and grabs the MainMenu into Menu. It then presses "New Game" and waits for GameData, the first section's scene and the end of the fade-out. A test that wants to press "Dress Up" instead has no way to stop after the menu appears.

I'll split the first half into its own static factory, TitleMenu, that returns the run once Menu is set. NewGame then calls it and carries on as before, so its behaviour and wait conditions stay the same. I prefer this to a parameter on NewGame naming the button to press, because each menu entry waits on a different scene. The dress-up test can press its button and write its own RunUntil. That test should pin down that Menu is usable right after TitleMenu returns.